DataPeriod members are referred to inconsistently across the financial UI and model code. Some places use Daily/Weekly/Monthly and others use dpDay/dpWeek/dpMonth, so the project does not build cleanly. Every caller should use one prefixed naming, so the code compiles and reads consistently.

Here the code fetches three series for a counter through Cache.GetData, one each with DataPeriod.Daily, Weekly and Monthly. It then hands hlocd, hlocw and hlocm to info.Execute. Elsewhere the same periods appear as dpDay, dpWeek and dpMonth. IndicatorType and TAfield are also moving to prefixed members such as itEMA and tfClose. So the naming is probably being unified on dpDaily, dpWeekly and dpMonthly, and these bare names would stop resolving.

I'm only renaming the three references and keeping the same period for each list. Adding aliases to the enum would leave both spellings alive, which is the problem. Order matters: daily must still feed hlocd, weekly hlocw and monthly hlocm, because Execute takes them by position. Any other callers still using the old names need a look. A test should confirm the build succeeds and that Execute receives the daily, weekly and monthly series in that order.